The second company list button does not open a marked-only company list. It opens a generic ChildWindowForm. That should be the list restricted to marked companies ("~firmenliste2"), so users can reach their marked companies straight from that button. They should not have to tick the marked-companies checkbox every time.

btnCompanyList2_Click currently checks MainForm.IsFormOpen for typeof(ChildWindowForm). If none is open, it creates one as an MDI child, shows it and sets its Location to (0, 0). So the second list entry opens a generic window and not a company list. I want it to open a company list that always filters to marked companies. A small subclass of CompanyListForm that passes true to the base constructor gives the open-form check its own type, so it does not collide with the normal list. In the click handler I swap both the IsFormOpen type and the constructed form to that subclass.

In the filter-building code, the HAVING clause for marked companies is added only when chkMarkedCompanies.Checked is true. I extend that condition to also fire on a showOnlyMarked field, which the base constructor probably sets from the flag. Then the restriction applies whatever the checkbox state is. A test should open the second list and confirm that only marked companies appear even with the checkbox cleared. It should also confirm that clicking the button again does not create a second instance.